Two fixes for the datafeed value type. First, parsing a stored string into a struct through its type converter currently follows the current thread culture, so the same feed data can parse differently, or fail, on machines with other regional settings. It should parse the same way everywhere. Second, comparing entries with empty values is inconsistent. Two empty entries each claim to sort after the other, and an entry with a value against one without does not sort consistently either way round. Sorting should be a consistent total order. Entries with empty values go after those with values, and ties between empty entries are broken by Id.

For the struct fallback in the generic value conversion, the code calls TypeDescriptor.GetConverter and then ConvertFromString. That uses the current culture, so decimals, dates and similar types depend on the host locale. Stored feed data is not user input, so I want ConvertFromInvariantString. Any failure still lands in the existing catch and ends as null, as the comment says. I should still check whether any other conversion path in this file is culture-sensitive.

In CompareTo, a null other, an empty other.Value, or an empty Value all return 1. That breaks antisymmetry. a.CompareTo(b) and b.CompareTo(a) can both be 1, and sorting can behave erratically or throw. I keep null other returning 1. When exactly one side is empty, the empty side sorts last: 1 if this is empty, -1 otherwise. When both are empty, I order by Id, matching the non-empty path, which orders by Id first and then compares values with culture-sensitive string comparison. Tests should pin down that a.CompareTo(b) equals -b.CompareTo(a) for the empty/non-empty and both-empty cases. They should also check that invariant parsing holds under a non-English culture.